Three items on the phone window do nothing today. The Reconnect entry in the option menu has no effect. PASTE does not dial the number on the clipboard. The automatic recording setting is stored but never records a call. Users expect Reconnect to bring the phone back idle and usable, even if a call is up when they choose it. PASTE should dial the clipboard number, changed by the dial paste table when that option is on and unchanged when it is off. With automatic recording on, each call should be recorded from going off hook to going back on hook.

Today the window's click handler treats the Reconnect menu item and PASTE as open ends. The paste helper class is an empty field type. The line lamp handler clears the handset state when the engine releases a line, but it does not know a call has started or ended. The settings dialog already writes AutoRecording and the DialPaste keys, yet the window never reads them back, so those choices have no effect.

For Reconnect, I route the menu item to the existing RestartApp rather than trying to reset the window in place. A fresh window and engine are the simplest way to a clean idle state, even with a call up. For PASTE, the paste helper strips the clipboard text to digits, star and hash. With DialPasteAutoDial set and enough digits, it applies the settings dialog's order: drop a leading zero if asked, replace a matching leading number with its added number (otherwise put the other digits in front), then put the outside line number first. The window then sends each character as a key press. Automatic recording is driven from the line lamp. A lamp lighting starts recording. A lamp going off stops it, but only if the recorder reports it is recording. I track the call with a flag so repeated lamp updates in the same state do nothing. ReadSettings computes whether automatic recording is disabled.

The tests in this file need to pin all three down through the real window, not through the helpers alone.

For recording, I write AutoRecording=1 and a RecordingFolder under a unique temp name. I go off hook and press a digit, then wait for the record LED to turn red. Exactly one file must appear, and it must grow past 4096 bytes so I know audio is flowing. Going back on hook must turn the LED off. The real check is that the file is closed: the data size at byte 40 must equal the file length minus 44. A stop that never finalises the header would fail here. The folder is deleted in the finally block.

For paste, I put "03-1234-5678" on the clipboard with auto dial on, four minimum digits, leading 03 replaced by 6, and outside line 9. The first display row must read 9612345678. This covers stripping the dashes, the table swap and the prefix together. I hang up with the speakerphone key and wait for the line lamp to go off. Then I turn the option off and paste again, expecting the digits unchanged as 0312345678. That shows the option decides the result and the stripping still applies.

Reconnect is the awkward one, because the restart replaces the window inside the main loop. I drive it from a timer around RunMain. The timer closes any licence dialog and waits until a window is not connecting and shows something on its first row. In the first window it dials 1 and performs the Reconnect click, so a call is up when Reconnect is chosen. When a different window appears, I record its first row and dial 5. Seeing "5" confirms the engine answers, and then I close. The asserts are that the first window is disposed, that the idle row matches the date and time pattern, and that the dialled row is 5.